Many test fixtures build the game's network layer for a fake local Steam user by hand: they set the Steam id and name, then create a "Net" object carrying the Steam manager, lobby, local client and packet manager. The copies have already drifted. Some skip the name, one sets the client valid and others do not, and the object names differ. The suite needs one consistent way to stand this up, so that a fixture change happens in a single place.

In this file, Host and JoinedClient each set SteamClient.SteamId and SteamClient.Name and then add SteamManager, SteamLobby, LocalClient and SteamPacketManager to a new "Net" object. About ten other fixtures repeat the same lines. Only one of them also sets SteamClient.IsValid = true. Two never set a name. One calls the object "NetworkController" and another calls it "Network". Whether a test got a valid client therefore depends on which copy it used. I'll put a Network(steamId, name = "Player") helper on the shared Scene class. It always sets IsValid and returns the "Net" object, so callers can keep adding components to it, as StartHostGame does with ResourceManager and ItemManager. The name is optional so the callers that omit it still work.

The order has to stay the same: the SteamClient statics are set before the components are added, in case their Awake reads them. Here Host and JoinedClient just call Scene.Network(HostId, "Host") and Scene.Network(ClientId, "Client"). A few tests now get IsValid = true where they didn't before. Nothing in these tests should rely on it being false, but I'd probably confirm that by running the full suite and checking that the existing host, client and lobby tests still pass unchanged.